When a query-builder criterion's column name begins with "OR" or "AND", such as ORDERS or ANDES, the filter misreads it and the query fails. Criteria on these columns should filter correctly, and removing a criterion should leave the others as they were.

The filter loop reads each criterion string as "[AND|OR ]column operator value" and removes the prefix with `test.StartsWith("AND")` and `test.StartsWith("OR")`. A first criterion such as "ORDERS = 2" has no prefix, but it still matches "OR". The code then cuts two characters, leaves "DERS = 2", and looks up a column that does not exist. I am making the checks require the trailing space ("AND " and "OR "). That matches how btnAddCriteria_Click builds the strings. I am not stripping the leading word instead, because a real column called AND or OR would break that. The code that removes a criterion probably needs the same prefix check, and I still need to look at it.

The test uses an int column ORDERS and a text column ANDES. It adds "ORDERS = 2" and then an AND Contains criterion on ANDES. It removes the second criterion and asserts that the list holds exactly "ORDERS = 2". It then steps through Next twice and checks that GetData returns the single row whose ANDES is "y". That proves the prefix-like column name was read as a column.